The file-dialog launcher describes its in-flight state with vague names. "Process" suggests an OS process, or any operation at all, when the counter only tracks open file pickers. Callers should read plainly as "is a picker open" and "begin a picker", so the one-picker-at-a-time guard is clear at a glance.

FileDialogLauncher keeps a static int counter. It is raised with Interlocked.Increment in BeginProcess, read with Volatile.Read in IsInProcess, and lowered in RestoreMainWindowAfterAll. The first caller, the one whose increment returns 1, owns reactivating App.Window once the count drops back to 0. That mechanism is fine. The trouble is the naming: "_open", "IsInProcess" and "BeginProcess" don't say that the thing being counted is file pickers. The class summary already talks about pickers, so renaming the field to _openPickers, the property to IsPickerOpen and the method to BeginPicker aligns the names with the documented intent. Behaviour stays exactly the same.

I'm keeping CompleteAsync and RestoreMainWindowAfterAll as they are. Their names already describe what they do. The call sites have to be updated, for example in VaultItemEditorDialog's icon picker, and probably in other picker callers too, so a project-wide search is needed. Tests, if any exist, should still pin down the behaviour: the first BeginPicker returns true, a nested one returns false, and IsPickerOpen goes back to false once every restore has run.